The message model classes each write the header version as a raw "2.0.0" string literal in their HeaderVersion attribute. That scatters one protocol value across many files and lets typos slip in. All of them should refer to a single shared definition of the v2 header version instead.

Every message class here, such as GetAudioManagerTargetsReplyV1 and its siblings in the AudioManagerPro and EventCategories namespaces, carries HeaderVersion("2.0.0"), MessageId and MessageVersion attributes. The header version is the same value everywhere, but it is typed out by hand each time. A mistyped literal would compile and only show up at runtime or in the generated AsyncAPI output. I'm replacing each literal with a constant from a HeaderVersions class in Services.Common.Models. Because it is used as an attribute argument, it has to be a compile-time const string. That is why I'm using a text form (V2Text) rather than something like a Version object. MessageVersion stays a literal, since it really does differ per message.

Each affected file needs a using for Services.Common.Models, and every class with the old literal has to switch over, including the files not covered here. A search for the literal is probably needed to catch them all. The constant's value must stay exactly "2.0.0" so serialized headers don't change. A test should check that the reflected HeaderVersion on these types still reads "2.0.0".